The language-loading code in LocalizationManager is hard to follow. The loop counter that walks the header row is named `x`, the English fallback lives in a variable called `defaultLanguage` even though it is only used when the requested language is missing, and the text lookup copies its result into a temporary before returning it. Please tidy these spots so the column search and the fallback read clearly. Behaviour must not change: the same return values, the same index selection, and the same handling of the language state in every case.

Today the load routine sets `currentLanguage` first, then returns false if there is no "KEY" row. Otherwise it scans `textTable["KEY"]` with a counter `x`, comparing each header upper-cased against the requested language upper-cased. On a match it stores `x` in `currentLanguageIndex` and sets `ItsArabicMode.ItsArabic` from the name exactly as passed. With no match, a second loop looks for "ENGLISH". It reuses `x` and a local `defaultLanguage`, and sets the index and `currentLanguage` when English is found. The getter further down copies `textTable[key]` into `textArray` and returns that.

The problem is naming only. `x` suggests a coordinate, but it is a column index into the header row. `defaultLanguage` reads like a configured default, but it is the fallback used when the lookup fails. I'll rename them to `column` and `fallbackLanguage`, return `textTable[key]` directly, and leave the control flow as it is. The counter has to stay declared outside the loops, because the index is assigned from it after the first loop ends, so it can't become a loop-scoped variable. A broader rewrite, such as merging the two searches into one helper, would be tidier. But it risks changing subtle behaviour: the early assignment of `currentLanguage`, the case-sensitive Arabic/Persian check, and the fallback path that still ends without success. So I'm not doing that here.

Nothing outside this method should need to change, because all the renamed names are locals. A test should pin down the observable results. It should cover the return value and `currentLanguageIndex` for a case-insensitive match, for a missing language with an English column, and for a missing language with no English column, where the previous index stays. It should also check that `ItsArabic` is set only for the exact upper-case names "ARABIC" and "PERSIAN", and that the text getter returns the same array for a known key.